The game-mode enum has been renamed. `GameMode.Normal` and `GameMode.TapArrows` are gone and boards now use `GameMode.Casual`. The run-mode enum changed the same way: `Normal`, `OneStrike` and `AtLevel` became `Hardcore` and `Softcore`. The test boards built here still use the old name, so the test project no longer compiles. These tests must build and run again with no change to what they check.

In this file, the auto-flow tests build two ad-hoc boards with `new Level(id, 0, 8, 8, GameMode.Normal, routes)`: `threeAtOnce` with id -21 and `twoFreedBoard` with id -22. The game-mode enum no longer has `Normal`. The other test files in this rename already build their boards with `GameMode.Casual`, including ones that used `TapArrows` or `Normal` before. The fix is to use `GameMode.Casual` in both places. Adding an alias or a compatibility member to the enum would be the wrong way round: it would keep a dead name alive just for tests. The negative ids stay as they are, because the cap check relies on -21 counting as an unnumbered board with a cap of 2.

The open question is whether `Casual` acts the same as `Normal` did for the behaviour these boards exercise, such as the eagle-eye timing and the multi-free cap. The safest reading is that the old `Normal` is what became `Casual`, but I should check the mode's uses in the game code. The tests themselves do not change. They should still pass as written, e.g. "a tap freeing two fires after five clears, not after four".